The generated equality comparison for AnimatorState_2017_3 stores its all-equal outcome in a local named hasDifference. The name says the opposite of what the variable holds. It starts true, meaning everything matched, drops to null when a comparison is undecided, and is what the method returns once every field compares equal. Anyone reading or debugging this code gets misled, and a comment has to warn "despite its name". The variable should have a name that matches its meaning, with no change to how the comparison behaves. The same cleanup likely belongs in the other generated comparer methods.

In AddToEqualityComparer, the local hasDifference starts at true. It is set to null whenever one of the _differenceResult_ values for a pointer comparison comes back null, meaning the comparer could not decide yet. Plain fields such as m_Name, m_Speed, m_Tag and m_WriteDefaultValues are checked with EquatableEquals. The innermost branch returns hasDifference once the last check is not false. So the variable carries the final true-or-undecided answer for the all-equal path. A true value means "no difference found", which is the reverse of what its name says. The comment above it openly admits this.

The fix is to rename the local to result everywhere it is assigned or returned, and trim the comment so it no longer says "despite its name". I considered renaming it to something like allEqual, but that clashes with the null state, which means undecided rather than not equal. result is neutral and fits all three outcomes of the bool?. I keep the sequence of nested ifs, the _differenceResult_N locals and the early-out on false exactly as they are. The change must stay purely a rename. The variable is only ever assigned true or null and is returned in one place, so nothing reads it in a way that could change meaning.

This file is generated, so the real change probably belongs in the source generator's emitter. That way every class regenerates with the new name, which likely explains why other files change too. I still need to check that the template produces the comment and the variable name in one place, and that no generated code path refers to hasDifference by name anywhere else. For tests, existing equality comparer tests should pass unchanged. The cases worth pinning down are the three return paths: all fields equal with decided pointers returns true, any undecided pointer returns null, and a differing plain field returns false.